In the code that splits a list entry into a section name and its data, the local holding the entry's text is named `reversString`. It reverses nothing, so readers may expect reversal logic that isn't there. It should get a name that says it holds the entry's text. This is part of a naming cleanup across the library, and the behaviour must stay exactly the same.

Right now the loop takes `itemList`, collects its values into `contentSplit`, and stores `itemList.ToString()` in a variable called `reversString`. Later that string is split on ':' and the first piece, with quote marks trimmed, becomes `section`. Nothing ever reverses the string. The name is unclear and points to logic that doesn't exist. Renaming it to `entryText` makes it match the comment, which already talks about "the entry's text form". Nothing is restructured. The split, the trim and the `split.Length > 0` check stay exactly as they are, so the case with no colon still uses the whole entry text.

Both uses sit in this one block, so the declaration and the `Split` call are the only places to change. The sibling cleanups follow the same approach: pure renames of `jtoken`/`jtoken2` and fixes to delegate parameter spellings. No test needs to change. If one exists, it should confirm that section names parsed from entries come out the same as before.